The standard deviation series sometimes shows NaN when the values in the window are nearly equal. Floating-point rounding pushes the variance a hair below zero. Such windows should report a standard deviation of zero, so charts and anything downstream keep getting a real number.

The code computes the population standard deviation as the square root of avg0 minus avg squared, that is, E[x²] minus E[x]². This is exact in theory. In doubles, though, when the values are almost identical the two terms nearly cancel, and the result can come out as a tiny negative number. Math.Sqrt returns NaN for that, and the NaN goes into procSeries through setLast. The fix is to clamp the difference at zero before taking the root. A true variance can never be negative, so any negative value is rounding noise, and zero is the right answer for it.

A more stable formula, such as Welford's method or a two-pass mean, would avoid the cancellation altogether. But that would rework how avg0 and avg are built up, and the clamp is enough to remove the NaN. The cnt of 0 case is separate. It still gives 0/0, which is NaN, and Math.Max passes NaN through, so that behaviour is unchanged, and the comment should say so.

A test should feed nearly equal values and assert a result of exactly 0, not NaN. It should also check that 2 and 4 still give 1.